On the Devices page, a unit whose product is still incomplete shows a line asking staff to finish the product, such as "Its product is not complete yet: No category." That prompt only makes sense while the unit can still be sold or checked. Once the unit is written off, nothing about it can be completed usefully, yet the completion card keeps appearing. It should appear for units in stock or waiting to be checked, and disappear once a unit is written off. The stock tests should pin this down, and also the opening wording of the bulk-change history.

In DeviceCompletionViewModel, ProductLine is built whenever the open passport has ProductIsIncomplete set and ProductGaps other than None. The unit's state plays no part. A written-off unit on an incomplete product therefore still gets the product prompt, and the completion card probably still shows because of it. The fix is to require State to be SerialState.InStock or SerialState.ToCheck in that same pattern. Those are the states in which someone can still act on the unit. I am keeping the state check inside the pattern rather than clearing ProductLine afterwards. The comment there says ProductLine reads IsVisible and must follow open being set. Adding to the pattern leaves that ordering and the choice between CardProductToo and CardProductOnly as they are.

The stock test for writing off a to-be-checked unit is the natural place to pin this. It already takes a serial-tracked Nokia, moves the unit to ToCheck, writes it off from its page, and reopens it as WrittenOff. However, the NokiaWithUnitAsync helper always creates a complete product, so the card could never have shown there. I am giving the helper an optional incomplete flag that passes through to IsIncomplete on NewProduct. It defaults to false, so the other callers keep their current behaviour. Only this test opts in.

With the flag set, the test should check two states. While the unit is ToCheck, Completion.ProductLine should read exactly "Its product is not complete yet: No category." The product has no category, so that is the gap the wording names. This confirms ToCheck is still covered and the gap list reaches the sentence. After the write-off and reopening the page, Completion.ShowsCard should be false. I expect ShowsCard to depend on ProductLine as well as IsVisible, so the empty line should hide the card. I need to confirm that in the view model before relying on it, since the state check only changes ProductLine. The test also exercises InStock only indirectly. A separate assertion for an in-stock unit on an incomplete product could be added later, but the ToCheck path is the case this test has to hand.

Other states such as sold or returned also lose the line under this condition. That seems right, because the prompt is about readying stock. Still, I should check whether any other test opens a sold unit on an incomplete product and expects the line.

Separately, the bulk price change test in this file already saves, waits for the history to show one row, and checks the new retail price. I am adding an assertion that the history's "lead" word starts with "Bulk changes of the last 24 hours." so that the opening wording is held in place. I am using StartsWith rather than Equal because the rest of that lead may carry counts or other text that this test does not need to fix.